When saving system parameters, the WeChat default table number field (WX-TableNo) sometimes ends up showing the internal table code instead of the table number the user typed. This happens whenever the save does not succeed. The field should always go back to the typed number once the save attempt is over, whatever the outcome. Separately, pending parameter changes seem to stay around after a successful save or after the list is reloaded. Saves should start clean so stale edits are not carried forward.

Right now the save path looks up the typed WX-TableNo value, checks that the table exists, and at once overwrites the row's FirstValue with the matching TableCode. It keeps the typed number in showTableNo. The row is only set back to showTableNo inside the success branch after BatchUpdateParameter. So a Failure result, any other returned text, or an exception leaves the grid showing the code. Any early return in the code between the lookup and the save probably does the same, since the swap has already happened by then; I still need to check that stretch.

My fix keeps the typed number on the row for most of the method. I store the looked-up code in a local, tableCode, and write it into FirstValue right before calling BatchUpdateParameter. I put the restore in a finally block, which covers every exit from the call, including a throw. Restoring in each result branch is the obvious alternative, but it would still miss exceptions and any result value I don't handle. When no WX-TableNo row is being saved, both the swap and the restore are skipped, because they sit behind the same conTableNos.Any() checks.

updateSysConstants looks like the set of pending edits. I clear it when FifterCom reloads the list and again after a successful save, so old entries are not sent again. I leave it alone on failure, so the user's edits are not dropped. A test should cover the table number after a Failure result and after an exception: in both cases the field must show the typed number, and the value sent to BatchUpdateParameter must still be the TableCode. A second test should check that updateSysConstants is empty after a successful save and after a reload, and is kept after a failed save.